Two test classes each carry their own private copy of the same helpers. One reaches a private static field by reflection so a cached value or singleton can be reset. The other builds the engine on a copy of the application folder with a fresh status store, set up the way Startup sets it for a folder repository. The copies are identical, so any change to how tests prepare the engine has to be made twice, and they can drift. Tests should share a single definition of each so every test sets up the engine the same way.

Right now this test class defines a private `Static(Type, string)` that returns a non-public static field through `BindingFlags.NonPublic | BindingFlags.Static`. It also has a private `Engine(repository)`. That method calls `TestPaths.UseSampleMachine()` and points `InfoUtilities.ApplicationDirectory` at `TestPaths.CopyOfApp()` plus a backslash. It marks the app dir and repository writable and sets both `SearchRepository` and `InstallRepository` to the repository plus a backslash. Then it nulls the `instance` fields of `DataBase` and `SuSdk` and calls `SuSdk.Instance.GetSystemProperties()` before returning the instance. The other engine test class has the same two methods, with only its summary comment worded a little differently. Neither adds anything of its own.

Duplication is the whole problem. No test is wrong. The reset-and-configure sequence encodes how Startup wires a folder repository, and that is exactly what will need to follow Startup if it changes. With two copies, one can be updated and the other forgotten, and the two suites would then quietly test differently set-up engines.

`TestPaths` is the natural home. Both classes already lean on it for `UseSampleMachine`, `CopyOfApp` and `NewTempFolder`, so it is the existing place for shared test setup. I'll make `Static` and `Engine` public static there. Inside `TestPaths` the calls to `UseSampleMachine` and `CopyOfApp` no longer need a class prefix. I'll keep the longer summary that mentions the hello step, because `Engine` does call `GetSystemProperties`. `TestPaths` then needs `System.Reflection` for `FieldInfo` and `BindingFlags`, plus the namespaces that hold `DataBase`, `SuSdk` and `InfoUtilities`. I'm adding `Rendavan.Engine` and `Rendavan.Sdk` alongside the existing `Rendavan.Util`. I should check that `DataBase` and `SuSdk` really live in those two. A base test class was the other option, but these are static helpers and test classes in this suite don't seem to share a base, so a static utility fits better.

Every call site in both classes needs the `TestPaths.` prefix. Here that means the shortname test, which resets `bShortnameDisalbedSet` and `bShortnameDisalbed` on `EnvironmentManager`, and the settings test, which saves and restores `pathOfXML` on `Settings`. It also means the reboot, continuation, cancel and preloaded-package tests that build the engine. In the other class, the install and status-store tests call `Engine`, and one of them also resets `DataBase.instance` directly to force a fresh read. The field names stay as they are, including the misspelled `bShortnameDisalbed`. They are names looked up by reflection, so changing the spelling would make `GetField` return null and the reset would fail with a null reference.

Behaviour must not change. The body moves word for word. Reflection still targets the same private fields, and the reset order is the same: `DataBase` before `SuSdk`, then the hello step. A shared static helper isn't a new risk for ordering, since all of this state was already process-wide static before. Whether these tests can run in parallel is the same question as before. After the move I'll check that nothing else refers to the old private names. I'll also check whether the `using System.Reflection` directives in the two test classes are still needed. This class still declares a `FieldInfo` local, so it keeps its directive.

No new test is needed, because the existing tests are the check. If they all still pass, the helper was moved without change: the forced-reboot continuation, the failing continuation written back, cancelling while paused, a package without an install command not taken as preloaded, and the install-status and status-store round trips. A typo in a field name passed to `Static` would show up at once as a null reference, so those tests also confirm the reflection lookups survived.